Store-signed Windows apps are classed apart from other Windows apps, so the installed views leave out apps the user installed from the Store. Packages staged on the machine for no user are also not reliably shown as leftovers in the Orphaned view. Store apps should appear as ordinary Windows apps, and staged-for-no-user packages should appear among the orphans.

Today ComponentType gives StoreApp its own bit and documents WindowsApp as a package that is neither from the Store nor part of Windows. OrphanedDevice is a separate bit, 1 << 10, that nothing in the enum ties to StagedRemnant, and All covers 11 bits. So a Store-signed package falls outside whatever selects WindowsApp. A staged remnant, carrying StagedRemnant, is only matched by an OrphanedDevice filter if it also gets that separate bit. Rather than teach every view about extra bits, I make OrphanedDevice an alias of StagedRemnant. Bit 10 then goes away and All shrinks to (1 << 10) - 1. WindowsApp's summary changes to cover Store-signed packages. StoreApp keeps its bit, but I drop its summary, since the classifier no longer should produce it.

The package classifier, probably AppPackage.FromWindowsPackage, has to return WindowsApp when IsStore is set. I'll search for other uses of StoreApp and of the old OrphanedDevice value, including any saved filters or settings that might still hold bit 10; those need a look. The test should pin that IsStore yields WindowsApp, and that a package installed for no user is still StagedRemnant, which now also equals OrphanedDevice.